The fast-filter types are being reorganised so they share one enum with English member names and Description attributes. The old Chinese-named members (鼎橙工具, 无线速配, 最近添加的关键词, 审核未通过, 添加失败 and others) are going away. The helper that reports fast-filter usage to page-view statistics still refers to them. It needs to point at the new filter types so the module builds again, and so activating a fast filter keeps publishing a PVAddEvent. Without that, usage tracking for quick filters is lost.

The helper loops over the filters and, for each active one, compares its FilterDescription with FastFilterType.X.GetDescription(). On a match it publishes a PVAddEvent carrying the matching PVType, such as PVType.快捷筛选鼎橙工具. The enum is being rebuilt around English names. It already has MaterialHasError, and gains CreativeQualityFilter, MaterialDataFilter, KeywordStatusFilter, MaterialEnableFilter, MediaAuditStatusFilter, DingchengTool and WirelessQuickMatch. The view model now builds the filter tree from MaterialWaitToUpload with MaterialLocalAdd, MaterialLocalModify and MaterialLocalDelete as children, and uses MaterialHasError in place of ReportFailedMaterialFilter. The Chinese-named members this helper uses are probably gone, so the code no longer compiles.

Matching is done by description text, so what matters is that each new member's Description equals the text the filter UI will put into FilterDescription. 鼎橙工具 and 无线速配 map directly to DingchengTool and WirelessQuickMatch, whose descriptions are the same strings. 审核未通过 maps to MediaAuditStatusFilter, which carries that exact description. 添加失败 maps to MaterialHasError, whose description is "有错误的物料". The recently-added and recently-modified keyword and plan filters, and 提交添加, have no one-to-one counterpart. The nearest new concepts are MaterialLocalAdd and MaterialLocalModify. I keep the PVType values unchanged so the statistics categories stay stable on the reporting side.

The mapping has a real limit. Three branches resolve to MaterialLocalAdd's description and two to MaterialLocalModify's. In an if/else-if chain only the first match fires. So 最近添加的推广计划 and 提交添加 can never be reported, and neither can 最近修改的推广计划. That is lost information, not a design goal. It needs a follow-up: either PV types that match the new filter tree, or a way to tell keyword from plan. MaterialLocalDelete, CreativeQualityFilter, MaterialDataFilter, KeywordStatusFilter and MaterialEnableFilter currently get no PV branch, which also deserves a look.

Other code that referenced the old members, such as other helpers and the filter-building view models, has to be moved to the new names too. A test should activate each fast filter built by the view model and check which PVType gets published. It should confirm DingchengTool, WirelessQuickMatch, MediaAuditStatusFilter and MaterialHasError each produce their event. It should also record what MaterialLocalAdd and MaterialLocalModify produce, so the collapsed branches are visible rather than silently hidden. An inactive filter must publish nothing.